RenbeRia still compiles against the ModPlusAPI and ModPlusStyle libraries. The project has to move to the LanleTroAPI and LanleTroStyle equivalents so it builds and runs on that framework. Selection requests, settings commands and dialogs should keep behaving exactly as they do today.

ElementSelectionArgs carries the requesting ModPlusWindow and an ElementsSelectionScope to whoever handles the selection command. Its type comes from ModPlusStyle.Controls. The selection control casts Window.GetWindow(this) to ModPlusWindow before building these args. The settings and view-model classes type their RelayCommand and AsyncCommand parameters as ModPlusWindow, and they use ModPlusAPI for language lookups, ResultService, result item types and UserException. Once the dependency becomes LanleTroAPI/LanleTroStyle, none of that compiles unless every reference moves together.

I'm doing a straight rename of usings and fully qualified names, for example ModPlusAPI.Language becoming LanleTroAPI.Language, rather than adding an adapter layer. The new libraries appear to expose the same shapes, so the constructor signature and the Window property only change their type. One thing stays as it is: the hard cast in the control still throws InvalidCastException outside a LanleTroWindow. XAML, project references and the remaining files need the same sweep. A test should check that a command receives ElementSelectionArgs whose Window and Scope match what was clicked.